The uninstaller still uses names and comments from an updater it was probably adapted from. The start button calls a download method, the install folder is called `exePath`, and comments talk about downloading and an update directory. The names should describe uninstalling, so the code is not misleading to read or maintain.

In the window code-behind, the start button's click handler calls `updateService.StartDownload()` and has the comment "开始下载" (start download). That method does the uninstall work: it removes the desktop shortcut, the start-menu folder and the install folder. The model property `exePath` actually holds the install directory passed in `e.Args[1]`. The relaunch code also calls the temp executable path `tempDir`, though it is a file path. The mouse-down drag handler has a local named `uIElement`, which says nothing about what it holds.

I'll make this a pure rename, with no change in behaviour. `StartDownload` becomes `StartUninstall` and `exePath` becomes `installPath`. The comments about "update" directories are reworded, and the locals become `tempExePath` and `focusedElement`. Every caller has to change together, including App's argument parsing, the service, the model's doc comments and this click handler. A build plus a manual uninstall run should confirm the ExeDel path still deletes the install folder.